The interop layer no longer builds against the current RTStream and enterprise-client libraries. Their enum members have been renamed, covering node types, login statuses, client types, message and action types. The media-type mapping for nodes has to recognise the node types those libraries now define, so that voice, email and chat nodes keep reporting the correct media type to listeners.

The switch on nodeType currently lists Avaya, Cisco, NEC, Nortel, Elderix, QSigAvaya and PhysicalPoint as voice. It maps ContactCenterEMail to email, Fax to fax and WebChatInbound to chat. Those names don't match the NodeTypes enum in the library tree we now build against, which has SX200ACD, SX2000ACD, SX200ACDwithRealTime, SX2000UCD, SX2000withMiTAI, ICP3300, ICP3300withMiTAI, Callator5000 and SIP as the telephony nodes, plus MCCEmail and MCCWebChat. I'm remapping the cases to those names rather than casting raw integers. Integer values could differ between trees, and named cases keep the intent readable. No node type in this tree is a fax server, so I'm dropping the Fax case and leaving a comment that nothing maps to Fax. Unmatched types fall through to whatever the rest of the switch does, and I still need to check that.

The same rename runs through the rest of the interop code. LoginStatus becomes Success, ClientType becomes eAgentAdvisor or eWallboarder, and the ClientMsgType, MCC control, chat control and routing message names change too. Those files have to change together or the build breaks. A test should take each listed node type and assert the media type it yields.